In this data test, once the game has loaded the user it keeps sending requests to the test backend. Those requests are still in flight when the test ends, so their failures or callbacks land in the next test and make it flaky. The pending requests should finish within this test, so each test starts from a clean state.

Today the BackendServer lives in a using block, so it is disposed only after the finally block has run. That finally block removes the UserLoadedSignal listener, calls Engine.Reset and uninstalls the GlobalContext contexts. The loaded game probably keeps issuing requests in the background. Because the server is still up during teardown, those requests outlive the test and complete, or fail, while the next test is running.

I plan to drop the using and dispose the backend explicitly inside the finally, before Engine.Reset. Requests still open at that point then fail quickly. Their completions are probably handled by the engine's frame loop, so I pump Engine.Frame for about 500 ms, timed with a Stopwatch, to let those failures be handled here and not after the reset. A fixed time window is cruder than waiting for a count of open requests, but I don't know of a pending-request count I can rely on. Since disposal now sits in the finally, the backend is disposed even when the test fails. The brace block stays only for scoping. The check is that the next test no longer sees stray requests or errors from this one.